Two problems show up around the goods list. When the refund filter removes every row, filling in the shop name still reads data row 1, which does not exist, and this can fail. Auto print also still prints rows whose wms_process_mask has the no-auto-print flag together with other flags. Flagged rows should be skipped during auto print whatever other bits are set, and an empty list should not break the shop name.

In the branch that fills #shop_name, the code reads Child(1) of #goods_list, which is the first data row after the header. The comment already admits the existence check does not hold once the refund filter removes every row. In that case only the header is left, and Child(1) points past the end. I want to check ChildrenCount > 1 first and only set the shop name when a data row really exists. If none does, the field keeps its current value. That leaves a possibly stale name, but it is better than failing.

In the print loop, the skip test compares wms_process_mask to NO_AUTO_PRINT_TAG with ==. A mask that has the tag bit plus any other bit never matches, so those rows get auto-printed. The fix is to test the bit: convert GetData's value with ToInteger, AND it with the tag, and check for nonzero. The isAutoPrint and autoPrint guards stay as they are, so a manual click still prints everything. Tests should cover three cases: a mask with the tag plus another bit is skipped on auto print, a mask without the bit is printed, and a list filtered down to only the header leaves the shop name alone without error.